Changing a password can report success when the database update actually failed. The code goes on to reset the login-log status and marks the result as done, so the error is lost. Separately, one method hands back a null dataset-info object through its out parameter, and callers may dereference it. Failures should reach the caller, and returned objects should never be null.

In the password-change path there are two branches: one when the key has length 6, and one when today's date matches the reset-password date. Both call staffDAO.update_loginpasswd. Then, no matter what it returned, both overwrite trinfo with the result of stafflogDAO.updatestafflogzhuantai and set nException to -1. That means a failed password update (nException > 0) looks like a success to the caller. The fix is to return trinfo right away in both branches when nException > 0, before the log reset runs. I'm not restructuring the flow into a shared helper. This matches the nException > 0 check used elsewhere in these BLL classes, for example where the selectmanager result is checked.

Near line 507, a method sets its out dsinfo to null just before returning trinfo. Any caller that reads dsinfo.nException or dsinfo.ds would throw, so I'll give it an empty LS.Model.datasetinfo instead. Tests should cover two things: a failed update_loginpasswd in each branch must keep its error code, and the log update must not run.